The comments in the AOTF history window code are misleading. One says device updates are "zombied" when the handlers are simply unhooked. One describes the carriage-return replacement as making empty lines unempty. One calls backspace handling "smart removal". Anyone maintaining this code gets a wrong picture. The comments should say plainly what each step does.

When the window closes, this code tells the parent tree item, then unhooks HistoryData from AotfWriteDataEvent and AotfDevicePropertyChanged from PropertyChanged. That is only stopping updates. Calling it "Zombie" is confusing because the device class has a real Zombie method with a different job. The incoming-text code first strips every line feed, then replaces each carriage return with a CR/LF pair. So each carriage return ends a line, which the current comment doesn't convey. In the backspace handling, the character before the '\x8' is dropped when sLeft has anything in it. The comment should say that directly, not hint at a missing capability.

I am changing only comments, so behavior stays the same and there is nothing new to test. I am not touching the code around the guards, such as the sLeft.Length check. The sibling files get the same treatment, with whimsical or wrong comments rewritten to match what the code does. I check each new wording against the statement it sits above.